In bar mode, a chart whose first plot holds only one point fails to draw its bar, because the bar width is taken from the gap between the first two points and a second point does not exist. A single-point bar chart should still render, with a sensible default width.

In bar mode, the drawing loop uses only m_plots[0]. For every point it sets bar_width to 70% of m_data[1].X minus m_data[0].X, then scales that to pixels with rect.Width over m_xViewMax minus m_xViewMin. When data_size is 1, reading m_data[1] goes past the end of the array, so the bar is never drawn. The comment above the loop even says bar mode needs at least two points. If the plot is empty, the loop never runs, so only the single-point case needs fixing. My fix keeps the existing gap when there are two or more points and falls back to a gap of one x unit otherwise, so the bar is 0.7 units wide. This reuses the same width formula instead of adding a separate code path. I also need to update the comment.

The width could be worked out from the view range instead. But one x unit matches how the spacing works in the common case of integer x values, and it keeps the fallback unaffected by zoom. The test should set a first plot with one point, for example at (1, 20), next to an empty second plot. It should then check that a pixel inside the bar at x = 1, at a height below 20, is red. That shows the bar is drawn with real width and that the empty second plot causes no trouble.